This device-handling code still pulls in the USB HID and RS232 library namespaces only to use their enums and constants: the service login role, the angle bits, the device version IDs and the communication mode. That ties the file to those libraries even though it needs nothing else from them. I want it to build from the project's own shared definitions instead, so those libraries can be dropped or swapped. Behaviour must not change: the service-role device re-read, the per-angle reads, the V2.1/V3 handling and the RS232 early return must all work as they do today.

Right now this file imports ZEUsbHid and ZeRs232 and uses a handful of their types. LoginRole.Service gates the loop that re-reads the device list in the service role. eAngleBin.ZERO, FORTY_FIVE and SIXTY, each cast to int, are tested against tmpHead.AnglesBin before each GetAxAll/SetAnglesInfo pair. lorsaTecCommunication.USBDEVICE_ID_V2_1 and USBDEVICE_ID_V3 decide how MeasAnglesBin is set and whether auto-send is switched on. eCommMode.RS232 triggers the early return when the device changes. None of these is more than a number, so the two library imports are heavier than the file needs.

My plan is to point every one of these at project-local definitions. The angle bits become Codes.AngleBinary.A1, A2 and A3. The version checks become Codes.VersionIDs.VERSIONID_1110 and VERSIONID_1130. The comm mode becomes (int)ZEDeviceCommMode.eRS232, compared against CommMode as an int. The role check becomes (int)ZEUserRagn.cService, a new enum that lives in DordaVik. Once nothing uses ZEUsbHid or ZeRs232, both using lines go.

I could also keep thin wrapper enums that mirror the old names. I'd rather not: the project already has a Codes home for angle and version constants, and two parallel sets of names would drift apart. The role enum is different because nothing in the project yet holds the role numbers, so it has to be created. I'll put it in DordaVik with the documented numbering, where lower means higher rank and cService is 12. Another file's serial-number checks currently compare against lorsaTecGenericUsers.ZEUserGroups.eSupport. Those switch to the same cService value, so the whole project agrees on a single service-role number.

The real risk is that a value changes without anyone noticing. I need to confirm that A1, A2 and A3 equal the old ZERO, FORTY_FIVE and SIXTY bits. AnglesBin is masked with them and the same values go straight into GetAxAll and SetAnglesInfo, so a mismatch would read the wrong angle. VERSIONID_1110 and VERSIONID_1130 must match the old V2_1 and V3 IDs; if they don't, a head falls through both branches and its MeasAnglesBin or auto-send setup is skipped. The role number also has to equal what is actually stored in User.Role for service logins. Otherwise the re-read loop and the serial-number prompts stop firing. The Codes members are used in bitwise and equality tests with no cast, so I'm assuming they are int constants, and I should check that. Mixed-type comparisons with byte or enum values could compile and still behave in surprising ways.

Other files that still reference the dropped namespaces need the same treatment before the library references can come out of the project. I still need to find those. Some of the shared types the new code relies on may also need to be added or filled in, such as the error-code constants a new helper uses.

For tests, I'd pin the constant values: A1, A2 and A3 against the old angle bits, the two version IDs, the RS232 mode value and the service role number. I'd then check behaviour. A head reporting all three angles should trigger three reads with the right bit each. A V2.1 head should get MeasAnglesBin from ActivAngles, and a V3 head should get it from AnglesBin along with auto-send. A service-role user should enter the re-read loop while other roles do not. An RS232 active head should leave the device-change handler without touching anything.